The Halcon image preprocessor gets two cases wrong. Threshold treats maxValue as the upper bound of the gray range, so pixels brighter than maxValue come out 0 when they should be set to maxValue. Crop keeps the full requested size when an ROI starts above or left of the image, so the result is too large. Both should behave as documented, and tests should lock that in.

Right now Threshold passes maxValue as the upper gray limit to HOperatorSet.Threshold. The selected range is therefore threshold to maxValue, and anything above maxValue drops out. The caller means maxValue as the value written into selected pixels. The fix is to select threshold through 255 and keep maxValue only as the output value. A three-pixel ramp of 50, 150 and 250, with threshold 100 and maxValue 200, pins this down: the expected result is 0, 200, 200. The old code gives 0 for the 250 pixel.

Crop clamps X and Y to zero but still clamps Width and Height from the raw requested size. A negative origin keeps the full width instead of losing the part that hangs off the image. I compute the far edge from the rounded X plus the rounded Width, subtract the clamped x, then clamp to the room left in the image. Height gets the same treatment. On the 80-wide test picture, bounds of -10, -5, 30, 20 should give a 20 by 15 crop. An ROI that lies entirely left of or above the image now yields a non-positive size and hits the existing "does not intersect" exception.